The drive proxy's early-exit checks return bare numbers (1335 and 1346) when the drive object is missing or a required user argument is null. Elsewhere the same methods work with the project's drive return-code enumeration, so these literals are hard to read, easy to mistype, and disconnected from the codes they are meant to be. I want every such early return, including the error code that PrebootPending passes back through its out parameter, expressed through the existing named return codes. Callers must see exactly the same numeric values as today.

Nearly every public operation on TDrive starts the same way: it refreshes if needed, returns 1335u when mObject is null, and then, inside the WaveTrace scope, returns 1346u when admin, user, newUser or newAdmin is null. PrebootPending differs a little: it assigns 1335u to error_code and returns PrebootState.UNKNOWN_STATE. After those guards, the same methods call makeSidValid and compare the result against DriveReturnCode.SUCCESS, so the enumeration is already the vocabulary for results. Only these guard paths fall back to raw integers.

The problem is readability and drift, not behaviour. A reader has to know that 1335 means the drive could not be found and 1346 means the user could not be found, and nothing stops a future edit from typing 1353 by mistake in one of some twenty copies. Since DriveReturnCode already carries DriveNotFound and UserNotFound, the literals are duplicating information the type already has.

I will cast the enum members to uint at each return site instead of adding file-local constants or a helper. Private constants would give names, but they would be a second source of truth alongside the enumeration. A helper that wraps the null check would change the shape of each method and touch the trace scopes, which is more than this cleanup needs. Casting keeps each method's uint return type and control flow exactly as it is, and the return statement is the only thing that changes.

The key edge case is value equality. Before editing, I need to confirm that DriveReturnCode.DriveNotFound is 1335 and DriveReturnCode.UserNotFound is 1346, and that the enum's underlying type converts to uint without surprises. If either value differs, this stops being a pure rename and becomes a change callers could see, so I would not proceed blindly. I also keep the ordering intact. Out parameters such as outputRecoveryBlob, challenge and users are still cleared before the mObject check. The AddUser, ChangePassword and ChangeAdminAccount guards still treat either null argument as UserNotFound. The 1346 check in Initialize and InitializeSuper stays where it is in relation to makeSidValid. The two methods whose trace text reads "EnableSecurity", and the two that read "Unlock", keep their existing strings. That cleanup is for a different change.

Nothing outside this class should need to change, because the values reaching callers are unchanged. I should still search the rest of the class for any leftover 1335u or 1346u, including the PrebootPending out-parameter form, so the conversion is complete and not only mostly done.

A test should pin the numbers, not the names. For a representative set of methods, such as Initialize, Erase, GetUsers, RequestSuperChallenge and UpdateMBR, construct a TDrive whose mObject is null and assert that the return is exactly 1335. For PrebootPending, assert that error_code is 1335 and the state is UNKNOWN_STATE. Then, with a drive present and a null admin or user, assert 1346 for methods like DeleteUser, ValidateUser and AddUser with a null newUser. Asserting the literal values, rather than the enum, is what catches an accidental mismatch between the enumeration and the codes callers already depend on.